The mod settings code uses a few local names that no longer describe what they hold. When commonality is toggled between vanilla and Let's Trade modes, the result of looking up the current value in the preset arrays is named as if it were a yes/no flag, though it is an array position. The debug-tool button rectangles are numbered generically instead of being named after what the buttons do. This makes the settings window code harder to read and review. I want these locals renamed to say what they are, with no change in behaviour or in the UI.

When the mode toggle flips `considerLetsTrade`, the code calls `Array.IndexOf` on whichever preset array matches the previous mode and stores the result in `valueIsPreset`. That variable is an integer index: -1 when the value is not a preset, otherwise a position. The name reads like a boolean. The guard `0 < valueIsPreset && valueIsPreset < commonalityPresets` is then hard to parse, because you have to notice it is a range check on an index. Further down, the debug button rectangles `debugTool1` and `debugTool2` carry no meaning. You have to read the label strings to know which rect belongs to "Tool: Spawn all animals" and which to "Tame everything on map".

I'll rename the index to `presetIndex` and the rects to `debugSpawnAllAnimals` and `debugTameEverything`. I'm not restructuring the preset logic, for example into a helper or a boolean plus index. That would change the control flow I'm trying only to clarify. The existing comment already documents the behaviour, and it still reads correctly with the new name.

The semantics must stay exactly the same. The lower bound is strict (`0 <`), so index 0 still falls to the multiply branch, which yields 0 as the comment says. A -1 result also goes to multiplication by 10 or 0.1f. The upper bound stays `< commonalityPresets`. The lookup into the target array uses the same index, and `UpdateDisplayValues()` still runs afterwards. The rect coordinates, `debugPos` offsets and button labels don't change. All of these are method-scoped locals, so nothing outside this file should reference them. Still, I'll recompile to confirm there's no leftover use of the old names later in the same methods.

No test is needed beyond a behavioural check. Toggling the mode with a preset value should map it to the same-index preset in the other array. A non-preset value like 3.5 should still scale to 35. Both debug buttons should render and act as before.